The save dialog for generated declaration files only offers DSN text (*.dsn) plus "all types", so there is no file-type entry for DUCS (Coplat) output. The filter should also list "DUCS (Coplat) (*.ducs)", placed between the DSN entry and the catch-all, so users can pick that format when saving.

Today the test pins GeneratedFileDialogFilter.Filter to "DSN (N4DS texte) (*.dsn)|*.dsn|Tous les types (*.*)|*.*". The Coplat writer exists, and it is being fixed up alongside. It has a wrong write-error message and stale NatureType names such as Alpha, Amount and Numeric, which need to become Alphanumerique, Decimal, Integer and the others. Even so, nothing advertises a .ducs extension in the dialog. The filter is probably built from the generator formats the normes declare. So the real fix belongs where those entries are assembled, not in a hard-coded string. That fix probably means making the DUCS/Coplat generator register its own description and extension.

The expected order is the DSN entry, then the DUCS entry, then "Tous les types" last. I want the test to pin that exact full string, including the order. The database filter for *.neodesebp must stay as it is, and the test keeps asserting it unchanged. I still need to check that the ordering of generators is deterministic, so the string does not flip between runs.